Room 2's generator puzzle has no test coverage. It is a chain of parts: the crank, the left and right motor levers, eight batteries, the door lights and locks, the laser game it powers, the door button and cable slot 220. A regression anywhere in it could leave players stuck in the middle room without any warning. I want a test that plays the puzzle the way a player does, including one common mistake, and drives it through to the opened door. It should also check that a saved, finished generator restores correctly when the scene loads again.

The generator logic sits in Cable_Game_Spak. One component type plays three roles, chosen by flags. Without flags it is the crank. With leftSpak it is the left lever. With rightSpak, plus references to the left lever and the crank, it is the right lever. The crank holds references to nearly everything else: the motor rotor, the limit markers that bound the lever and motor movement, eight battery objects, two rotor handles, the lights, the laser parent, two SecondLevel_LockOpener locks and the door. The test file already has small helpers such as Go, WithCollider, Sound, Button, Slot and Near, and earlier tests build rigs with them. Nothing exercises this puzzle yet, so I am adding a test and changing no code.

The rig takes most of the work, and I need it twice: once for the playthrough and once for the restore check after NewWorld. So I'll put it in a static Generator helper that returns the crank and passes out the levers, button and slot. All three components share the same limit objects and the same rotor, which I assume is how the scene is wired. The positions are chosen so the bounds are distinct and easy to read: right and left at z ±1, motor bounds at ±0.5, hole bounds at ±0.2, motor height at 0.5, the final rotor spot at y 0.3. The laser game needs a superParent with a startLaser child that has a beam, so I can tell whether the generator powered it.

The scenario starts with the mistake. Turning the crank while the motor is still out of its slot should spin the rotor but light no batteries. Next the right lever is turned in steps until the motor drops into the 0.45–0.5 height band. Cranking then lights the batteries gradually. Partway through I check that some but not all are lit and that ThisGameIsDone_ID_202 is still 0. After more cranking all eight are lit, the flag is 1, the done, red-door and laser lights are on, the beam exists, and the rotor handle colliders are off. One more frame should advance the rotor by about 25 degrees, which pins the idle spin after completion. I drive rotation by setting eulerAngles each frame because that is how the component probably reads lever motion. The exact step sizes and frame counts depend on thresholds inside the component, so the mid-charge assertion uses a range rather than a count.

Next comes the door sequence. The button's pressedAButton takes no arguments and is reached by SendMessage. The test should show that this dispatch works: a press swaps the red door light for the green one, turns on the sparks and starts lock1 moving. When slot.completed() runs, the loose cable hides, the second door light comes on and the sparks go off. A button press after that should do nothing. After about two seconds lock2 is fully open and the door sound is playing, while the door collider stays disabled until the swing finishes. After another two seconds the door rests near 10 degrees in z, its collider is enabled and the sound has stopped.

The restore half sets both done flags before building the rig again. After one frame I expect the batteries lit, the done light on, the rotor at its final position, the door at 10 degrees with its collider enabled, the cable hidden, and both levers marked gameOver so the player cannot move them again.

Throughout, Host.Errors must stay empty. SendMessage with a mismatched signature or a missing reference would only show up there as a logged error, and the test should catch that.